The entity ID list lookup in the Outlook add-in casts `list.Value.ToString()` to string before splitting it. That cast adds nothing, since the value is already a string, and it makes the expression harder to read. This small cleanup should leave the behavior exactly as it is.

Right now the method looks up `EntityListPropName` in `UserProperties`. If the property is missing, null or empty, it returns `currentEntityIDList`. Otherwise it takes the union of that list with the stored value split on commas and parsed with `Guid.Parse`. The stored value is first turned into text with `ToString()`, and the result is then wrapped in a `(string)` cast. `ToString()` already returns a string, so the cast is a no-op that only adds parentheses and noise to an already long expression. I'll drop it and call `Split` directly on `list.Value.ToString()`.

I'm deliberately keeping this narrow. The comment warns that `Guid.Parse` throws on a malformed entry, and that behavior stays as it is. Switching to a tolerant parse, or restructuring the null and empty checks, would change behavior and belongs in its own change. Existing tests, if there are any, should still pass. What matters is that a comma-separated GUID list still unions with the current IDs, and that a null or empty property still returns just `currentEntityIDList`.